Saving lamp data and copying the lamp tables between databases do not behave atomically. When the target is SQL Server, the save and the copy open a transaction but never commit or roll it back, and the inserts run outside it. On SQLite, a failed save can leave half-written data. A failed save can also clear a lamp's edited flag, so the next save skips it. When the lamp or factor read fails during a copy, the target tables are still emptied. Each save or copy should fully apply or fully revert on either database type.

In SaveLampTableData a transaction is begun on Database.dbCon for both database types, but it is used inconsistently. On SQL Server the truncate of Lamp goes through Database.ExecuteCommand with tr. Every insert and delete after it goes through Database.ExecuteCommand or Database.ExecuteParamCommand without tr. The catch block only rolls back for Local and User, and the final Commit has the same condition, so the SQL Server transaction is never finished. On SQLite the later inserts also run outside tr, so committing or rolling back it does not cover them. The copy method that reads LampDt and FactorDt from the source has the same shape. The truncates are bound to tr, the inserts are not, and Rollback and Commit are skipped whenever ServerDbType is Server.

The root cause is that the parameterised insert path is called without the transaction, and I can't rely on Database.ExecuteParamCommand to accept one. So I'll add a small private helper here. It creates a command from Database.dbCon, sets cmd.Transaction to tr, and binds values as @p0, @p1 and so on, matching the placeholders the SQL strings already use. Every write inside both transactions except the SQLite delete from Lamp then goes through this helper, including the truncates and the string-formatted UseFactor deletes. Keeping it local avoids touching the shared Database helpers that other callers depend on. Mixing Database.ExecuteCommand(sql, tr) for some statements with the helper for others would keep the same trap open.

With every write but the SQLite Lamp delete bound to tr, the branching on database type around Rollback and Commit can go. I'll roll back in the catch and commit afterwards whenever tr is not null, in both methods. The tr != null guard covers a failure before BeginTransaction, for example when the connection helper throws.

The IsEdit reset needs to move. Today ldata.IsEdit is set to EditType.None as soon as that lamp's factor rows are written. If a later lamp or the dll cleanup throws, the rollback undoes the rows but the flag stays cleared, and the next save won't rewrite that lamp. I'll collect the saved lamps in a list and reset their flags only after Commit succeeds. Then a rolled-back save leaves every edited lamp still marked.

For the copy, the current code empties the target and then skips inserts when LampDt is null, so a failed source read wipes the destination. Factor rows are also skipped when only lamps failed. I'll return false right after both reads if either table is null, before any connection switch or truncate. The later null check on LampDt then always passes, and I'll update its comment to say the target is only emptied when both reads succeeded. It is probably worth checking that returning early there leaves the source connection in a sensible state, since the normal path closes Database.dbCon at the end.

Tests should cover both targets. On SQL Server, a normal save should be committed and visible from a fresh connection. A save where an insert fails partway, for instance a duplicate lamp ID, should roll back and leave the prior Lamp rows intact. After such a failure, every lamp that was Edit or Add should still carry that IsEdit value, and after a successful save they should all be None. For the copy, a source read that returns null should return false and leave the target's Lamp and UseFactor rows unchanged, and a failing insert should roll back the truncates on a SQL Server target.